The SDK glue code in the Script.CSharp.SDK namespace no longer builds against the current resource-load manager and Lua manager. It still uses member names that those managers probably no longer expose. Until it builds, the SDK callbacks (login, logout, active code show and check, account bind, product query and purchase) cannot forward their results to the Lua scripts, and download-size reporting stops. I want this code to build against the managers as they are now, with every callback reaching the same Lua function with the same arguments, and no change to what is reported or when.

Today, `ReportDownSize` reads the download size through `UT_ResourceLoadManager.instance`, with a lowercase accessor. Every SDK callback that hands a result to Lua goes through `SingletonMonoBehaviour<LA_LuaManager>.Instance.CallGloBalFuncEasy(ScriptsHotfix(), name, args...)`. These callbacks are `LoginCallBack`, `ShowActiveCodeCallBack`, `CheckActiveCodeCallBack`, `BindAccountCallback`, `LogoutCallBack`, `OnSkuInfoResult` and `OnPurchaseResult`. The managers these calls target now probably expose `Instance` and `CallLuaFunction` instead, so the calls no longer resolve. I still need to confirm that against the manager sources before editing.

The cause is API naming drift, not broken behaviour. I could add compatibility members to the managers, such as a lowercase `instance` property and a `CallGloBalFuncEasy` wrapper that forwards to `CallLuaFunction`. That would keep two names alive for one operation, and the odd spelling would spread further. Updating the call sites is smaller and leaves one way to call each thing. The same reasoning covers the launcher, which has to move from `GetUserId` to `GetUserID` on `MetaSDKUtil`.

The risk is a silent change in meaning rather than in names. I need to check that `CallLuaFunction` takes the same shape as the old call: the table from `ScriptsHotfix()`, then a function name, then a variable argument list. It should also look up the function in the same place and behave the same way when the function is missing. The argument types vary by callback. `OnSDKLoginOutCallBack` passes an int, 1 or 0 from the bool. The active-code handlers pass an `ActiveCodeCallbackInfo`. The store handlers pass a bool and a string. If the new method boxes or marshals any of these differently, Lua would see other values.

Ordering must stay as it is. In the login path, the OpenId and Token are still defaulted to "0" when null or empty, and only then is `LoginCallBack` called. The comment notes that the user id is stored after the Lua callback, so `GetAllActiveOpenIDCpp` still returns the previous id during that callback. In the bind-account path, `BindAccountCallback` still runs before `OnLogin(info.OpenId)`. In `ReportDownSize`, only the accessor changes. The condition still sends a size only when it is above zero and differs from the last one sent, so an idle download produces no repeat events.

Other pieces have to land with this for the project to build. These include the launcher rename and the managers and helpers that SDK code elsewhere in `MetaSDKUtil` refers to. Among them are a coroutine runner, an HTTP manager whose token login is refused, a CBB network manager that reads zero without a connection, and the `MetaSDKUtil` partial with permission, device id, language and battery helpers. Any other call sites in the project that use `CallGloBalFuncEasy` or the lowercase `instance` probably need the same treatment, and a project-wide search should find them.

The first check is that the project compiles. Beyond that, a test should drive each SDK callback and confirm that the Lua side receives the same function name and argument values as before. That covers "0" for an empty OpenId or Token, 1 or 0 for logout, and the bool and string pair for the store callbacks. Download-size reporting should fire once per new positive size and stay quiet for zero or repeated values.